The profile backup code that writes to PlayerPrefs is wordier than it needs to be. In four places, when a profile backup is saved, when its timestamp is updated, and when a user id is added to or removed from the saved-profile-ids list, the code first stores the encoded string in a one-use local variable and then passes that variable to PlayerPrefs.SetString. I'd like these spots tidied so the value is built where it is stored. Behaviour must not change: the same keys, the same JSON and comma-separated formats, and the same save calls.

Right now each write path builds its value into a local that is used exactly once. Both backup paths do this: the one that sets profileBackup.timeStamp and the one that updates the timestamp of an entry in m_backups. Each converts the backup with HashtableHelper.ConvertObject, casts the result to Dictionary<string, object>, encodes it with MiniJSON.JsonEncode, puts it in profileBackupString, and writes it under _profileBackupPrefix + userId. The add and remove paths for saved ids follow the same pattern. They join savedProfileIdsList with "," into savedProfileIdsString and write that under _savedProfileIdsKey. None of these locals is read again or needed for logging, so they only add lines.

I'll pass each expression straight into PlayerPrefs.SetString as its second argument. The alternative is a shared helper that encodes and stores a backup, which the two duplicated backup writes seem to invite. A helper is a bigger step that would tie the timestamp logic and RememberSavedProfileId ordering together, so I'll stay with the minimal inline form. The order of calls stays as it is in each method: SetString first, then RememberSavedProfileId where the method calls it, then PlayerPrefs.Save. Argument evaluation still happens before the call, so if ConvertObject or JsonEncode throws, nothing is written, same as before.

The error log for removing an unknown id, and the FindIndex check that prevents duplicate ids, stay untouched. Nothing outside these methods should depend on the removed locals, but other changes in the set may touch nearby code and I should confirm it still compiles. The existing tests should pin two things. A saved backup round-trips through PlayerPrefs with the same JSON and timestamp string. Adding the same id twice, or removing an id, leaves the same comma-joined value under _savedProfileIdsKey.